Choosing the data-collection entry in the main menu does nothing today: no popup appears, so the player cannot opt into data collection from there. The popup should open over the main menu it belongs to, and answering it should close it and record the choice in the save.

Right now ShowDataCollectionPopUp takes the UIMenu in its constructor and then drops it, and ExecuteAsync has an empty body, so running the command has no effect. The UI root registers the popup provider under "ii_data_choice_menu" on a MenuStack. The command should hold on to the menu it was built with and push that key onto menu.MenuStack. That way the popup goes on the stack its menu actually lives on, and I avoid reaching for some global stack. I'm assuming the popup's Yes handler already writes the setting and pops itself, since an existing test in this file already asserts IsDataCollectionEnabled after a tap.

The test builds a MenuStack with a DefaultContainer and registers the provider the way the root does. It pushes a bare UIMenu, runs the command, and asserts that the stack's top is a ShownDataCollection. It then taps btnYes and asserts that the main menu is back on top and that PlayerSave records data collection as enabled. That pins down both the push and the pop.